The disk-usage calculation for the device info view carries a cast that does nothing, which makes the arithmetic harder to read and suggests a conversion matters when it doesn't. Please tidy it up so the code is clearer, without changing the computed bar width.

Right now `level` is computed as `1.0f` minus free space over total space, with both disk values cast to double. The whole expression is then wrapped in another `(double)` cast. Once the division is double, subtracting it from a float literal already promotes to double. `1.0f` is exactly representable, so the outer cast changes nothing. Dropping it leaves `level` a double with the same value, and `Math.Round` and the `(int)` conversion of `DiskLevel` behave as before. I could also change `1.0f` to `1.0`, but that is a separate touch with the same result, so I keep the edit to the redundant cast.

Edge cases are unaffected. If `totalDiskSpace()` returns zero, the division produces NaN or infinity exactly as it does today. Similar redundant temporaries elsewhere, such as a sorted device list returned through an intermediate array, are probably tidied in the same pass. A test should pin the example from the comment: width 300 with 25 GB free of 100 GB yields 0.75 × 298 = 223.5, which rounds to 224.